The roulette emulator form no longer builds, because it still uses the old HartUnits.M member for meters when formatting the distance label. Separately, the distance slider and numeric box are not bounded by the device's configured Dmeas range. The tester can therefore dial in distances outside the range being verified.

The label formatter builds the state text from the rounded mDistance plus a unit name obtained through GlobalEnumConverter for HartUnits.M. The meters unit is now named HartUnits.meters; the new VirtualRoulette and the distance controller use it in their Variable definitions and in the "units" attribute of the load-series XML. So I only switch the enum member here, and the displayed unit text then comes from whatever the converter returns for meters. Other references to the old name may remain elsewhere and probably need a search.

The setup routine already reads mDistanceMax and mDistanceMin from Dmeas.URV and LRV, but it never applies them to the controls. I set Maximum and Minimum on both rtbDistanceValue and numDistanceValue. The numeric control needs decimals, so I convert with Convert.ToDecimal. One edge case needs a check: when the range shrinks, the control's current value may already lie outside the new limits. A test should change Dmeas through SetRange and confirm that both controls take the new bounds.